This file has two small tidiness problems. In the list of derived measure value types, IfcLinearStiffnessMeasure sits before IfcForceMeasure, which breaks the grouping the rest of the list follows. The XML summaries on the SIArea and SIVolume unit properties also repeat one another almost word for word. I want the list reordered and the two summaries combined into one shorter description, so the file is easier to scan and maintain. Nothing observable should change: no type, property, constructor or unit value may differ afterwards.

The derived measure types are one-line classes. Each derives from IfcMeasureValueBase, implements IfcDerivedMeasureValue, and passes its double value to the base constructor. IfcLinearStiffnessMeasure sits between IfcRotationalStiffnessMeasure and IfcForceMeasure. I want it after IfcForceMeasure and before IfcEnergyMeasure. I am only moving the declaration, not editing it, so the type keeps its base, its interface and its constructor. In the unit section, SIArea and SIVolume are lazy properties. Each creates its IfcSIUnit against mDatabase on first access and caches it in mSIArea or mSIVolume. Each also has its own near-identical summary. I will put one summary above SIArea saying that the square metre and the cubic metre are each made once, and leave SIVolume directly beneath it with no summary of its own. Neither property body changes.

C# does not care about source order for type resolution, so the move should be inert. The one way order can matter is if something enumerates types through reflection and relies on metadata order, for example to build a lookup table or to write out a schema listing. I still need to check whether anything in the project does that before I call the move harmless. For the comments, merging means SIVolume has no summary at all. If the build produces an XML documentation file and warns about missing comments, this could add a warning, so I need to check that too. The alternative is to keep a very short summary on SIVolume, but the shared wording already covers both properties.

No other file changes alongside this one; the change here is cosmetic only. For tests, a clean build and the existing suite passing is the main check. A quick assertion that IfcLinearStiffnessMeasure and IfcForceMeasure still return the value they were constructed with would also confirm the move broke nothing. Another would check that SIArea and SIVolume each return the same cached instance on repeated access.